The Lua binding wrappers for UIDragObject, and similar wrappers elsewhere, are full of casts that do nothing. Examples are (Vector2) around ReadVector2FromLua results and (int) around lua_tointeger before an enum cast. They make the glue code noisy and suggest conversions that never happen. Strip them out across the bindings so the code reads plainly, with no change in what any setter or method does.

In this file the setters for currentMomentum and scale, and the Drag wrapper, wrap ReadVector2FromLua(L, 2) in a (Vector2) cast. That call probably already returns a Vector2, so the cast does nothing. The dragEffect setter casts lua_tointeger to int and then to UIDragObject.DragEffect. Other bindings also cast lua_tointeger to int before assigning it to int fields such as columns and renderQueue. If it already returns int, the inner cast is redundant and a single enum cast is enough. Behaviour stays the same. The enum is still stored without a range check, and the read slots do not change.

I only drop casts and leave the structure alone, including the throwaway new Vector2() values that get overwritten. Rewriting that would be a separate cleanup. The same cleanup covers the other binding files, such as the (double) casts on lua_pushnumber and the Vector4 cast. I still need to check the return types of lua_tointeger and ReadVector2FromLua so nothing narrows silently. A test should confirm that each setter still stores the same Vector2 and enum values after the casts go.